The sync summary that sorts change records into publisher changes and book changes is hard to follow. The record type nested in this class keeps the book code in a field called LibraryName and the book title in a field called Version. Nothing about those names says "book code" or "book title", so anyone reading the summary logic has to trace back through AddChange to see why an empty LibraryName means a publisher change. The fields should be named for what they actually hold, so the summary reads plainly. Behaviour and output should not change.

Today AddChange builds a ChangeRecord and puts bookCode into LibraryName and bookTitle into Version. WriteSyncSummary then goes over syncBookActions six times. Each pass matches one ChangeKind (Added, Purged or Updated) and checks whether LibraryName is null or empty. An empty value counts as a publisher change and a non-empty one as a book change. Both the doc comment on WriteSyncSummary and the inline comment in AddChange exist only to explain this mismatch. The comment says LibraryName "receives bookCode" and Version "receives bookTitle", and warns that the summary depends on that mapping.

The cause is plain misnaming. The field names suggest a library name and a version string, but the values are a book code and a book title. The logic itself is right. The names are what make it look wrong, and that is why the comments had to be written.

I could leave the fields alone and add more comments, or add properties that wrap the old fields. Both keep the misleading names on the record and add indirection. ChangeRecord is nested inside this class, so a direct rename of the two fields is cleaner: LibraryName becomes BookCode and Version becomes BookTitle. That matches the AddChange parameters exactly, and the check then reads as "no book code means publisher change". The nesting probably keeps the rename local, but I still need to search the project for any other use of ChangeRecord.LibraryName or ChangeRecord.Version, in case the type is reachable from elsewhere in the assembly. The other fields (PublisherName, Title, Kind, Message) already describe what they hold, so I leave them.

What else has to change in this file: all six IsNullOrEmpty checks in WriteSyncSummary, three testing for empty and three for non-empty; the object initializer in AddChange; and both comments. The doc comment should say an empty BookCode marks a publisher change. The inline comment should name BookCode and BookTitle. I keep the comments rather than drop them, because the split still depends on callers passing an empty bookCode for publisher-level changes.

On edge cases, the rename must not touch the emptiness semantics. A null bookCode and an empty string must both still count as publisher changes, since IsNullOrEmpty stays the test. The trace messages, the "Publisher Added/Purged/Updated" and "Book Added/Purged/Updated" prefixes, and the counters stay as they are. I also have to make sure I do not mix up which field gets which value. Swapping BookCode and BookTitle in the initializer would quietly reclassify records whose title is empty but whose code is set.

A test should pin the classification down. Call AddChange once with an empty bookCode and once with a non-empty one, for each ChangeKind. Then check that WriteSyncSummary reports one publisher change and one book change per kind, and that the counts are the same as before the rename. It is also worth checking that a record with a null bookCode and a non-empty bookTitle still counts as a publisher change, so the split depends only on the code field.